When a downloaded map chunk arrives again for an offset that was already written, the map file writer's final hash check does not reliably match the bytes actually on disk. Verification should judge the finished file as it really lies on disk, so that a correct map is accepted.

The map file writer takes chunks through Write at an offset and confirms the result in Finish against an expected SHA-1 hex string. My suspicion is that the hash is built from chunks in the order they arrive rather than from the finished file. If so, a repeated or overlapping chunk is counted twice, and a second, shorter write over the same offset leaves the digest describing a byte stream that never existed. A retransmitted chunk during a map download is ordinary, so this has to hold. I still need to read the writer to confirm the cause.

Tracking which ranges were hashed would grow complicated once partial overlaps appear. Hashing the file's final contents in Finish is simpler and follows the stated rule: whatever is on disk is what gets checked. The test should pin the overlap case. It declares a size of 4 and writes 1 2 3 4 at offset 0, then 9 9 at offset 0. Finish must then accept the SHA-1 of 9 9 3 4, and the temp file is deleted afterwards.